Calling SetSelected with true on a key that SelectedIds already holds as a false placeholder is silently ignored, so that item can never become selected. Selecting such a key should work, and deselecting it should leave its placeholder in place.

Right now SetSelected looks the key up in SelectedIds and returns early whenever the stored value is false, whatever value was requested. A key with a false placeholder is therefore stuck: selecting it does nothing. The comment above the check claims the opposite, that a key mapped to true is what gets skipped. A key mapped to true does fall through. It is then either re-selected or, on deselect, removed.

Neither obvious fix is right. Flipping the guard to match the comment would block deselecting a selected key. Dropping the guard would make deselecting a placeholder remove it. Returning only when the stored value already equals the requested value makes the call a no-op exactly when nothing would change. A missing key still falls through, and removing an absent key on deselect is harmless.

I still need to check that the select branch assigns through the indexer rather than calling Add. Add would throw once a placeholder key reaches it. I am also correcting both comments.

Tests should cover:
- a placeholder plus select becomes true
- a placeholder plus deselect stays false
- true plus deselect removes the key
- true plus select stays true
- an absent key plus select becomes true